The nagging-popup settings test and the shared popup slide check each work out the popup's rest position from the primary screen bounds by hand. That duplicated arithmetic can drift apart. Both should check against one shared definition of where a popup rests, comparing the whole location at once.

Right now the SettingsTests case computes restTop as the primary screen height minus the popup height minus 30. It pumps MainForm until popup.Top equals restTop, then asserts Top and Left separately, with Left expected at the screen width minus the popup width. AssertPopupSlides in MainForm repeats the same bounds maths. I'll put the rest place in one shared function on MainForm that returns a Point: right edge, 30 pixels above the bottom. Both callers then use it. The test pumps until popup.Location equals that point and asserts Location equality. That is stricter than before, because the pump now also waits for Left to reach its place, not just Top.

AssertPopupSlides still needs the rest Y for its in-range check during the rise. It can take that from the function's Y, and it still reads the screen height directly for the upper bound. The test should pin that the popup is visible and sits exactly at the shared rest point.